The GeometryType enum members carry inconsistent, prefix-heavy names such as RheoImpedance_PP, ARPressureCell and ArSubmersionClamps. They are being renamed to clear, uniform names across the codebase. The dielectric calibration code still uses an old name and stops compiling until it follows the rename. It should also drop a using directive it no longer needs.

In the dielectric calibration routine, isCablesConnectedToTool is set by comparing InstrumentLocal.CurrentGeometry.Type with GeometryType.RheoImpedance_PP. That flag then decides the open calibration gap, cable length, capacitance limits and normal force for each geometry. The enum members are being renamed project-wide, and this member becomes RheoImpedanceParallelPlate. Only the name changes; the comparison stays the same, so the parallel-plate branch keeps the same values as today. Other files get the same kind of edit, for example ARPressureCell becomes PressureCell, RheologySolidSampleCylindricalGeometry becomes SolidSampleCylindrical, and ArSubmersionClamps becomes SolidSampleSubmersionClamps.

This file also has a using directive for CalroVex.CommonComponents.Utils that it probably no longer needs, so I'll remove it as part of the same cleanup. The build will tell me if anything still relies on it. Because geometry types may be stored in saved files, I still need to check whether they are stored by name or by integer. If they are stored by name, old files would need a mapping. A test should confirm that a parallel-plate impedance geometry still sets isCablesConnectedToTool to true.